The Bluetooth state checks across the tracker managers and the Android tracker service refer to the same state enum by several different member names (On/Off, TurnedOn/TurnedOff, PoweredOn/PoweredOff). They should all use one consistent set of names so the code builds and compares the right states.

Today this manager compares `CrossJallarel.Current.State` against `AppBluetoothState.On` and treats `AppBluetoothState.Off` as the trigger in `OnBluetoothStateChanged`. The Bluetooth manager uses `TurnedOn`/`TurnedOff`, and the service sets `PoweredOn`/`PoweredOff`. All three spellings name the same powered-on and powered-off states, and `Scanning` and `Unknown` also appear. At best this is confusing. More probably the enum defines only one of these sets, so the other references do not compile. I still need to check the enum definition.

I am settling on the full `LXBluetoothTrackerState…` names (PoweredOn, PoweredOff, Scanning, Unknown) everywhere, including where the service assigns state. A producer and its consumers that spell the same value differently can drift apart. This is purely a rename and leaves every condition's logic as it is. Other callers of these members still need a look. A test should check that the state the service sets after power-on matches what `isBluetoothOn`-style checks expect.